The parameterless handlers for slave compare, lamp failures, slave failures and slaves on/off parse a fixed string, the command's name, rather than the data the device actually returned. As a result these notifications never reflect real device state. They should be driven by the values just read.

Right now each of OnSlaveCompare, OnLampFailures, OnSlaveFailures and OnSlavesOnOff with no arguments calls DaliTools.GetByteArray on nameof(Command.X). That turns a literal identifier such as "LampFailures" into bytes. The typed overloads then receive garbage derived from the name and not the device reply. The fix is to read the stored response from the Read lookup, keyed by the matching DlrsConsts entries: SlaveCompare, LampFailures, SlaveFailures and SlaveOnOff. Those keys don't all match the old Command names. DeviceFailures becomes SlaveFailures and SlavesOnOff becomes SlaveOnOff, so I need to make sure each key is the one the read path actually stores under.

One edge case needs a look. If Read has no entry yet, indexing it probably throws, or returns null if it's a custom wrapper. I should check how Read behaves and how GetByteArray handles an empty or null value. A test should fill Read with a known hex or byte string and assert that each overload receives exactly those bytes.